ScoreManager has small readability snags. Record defaults and increments are written as casts of integer literals to float, and ScoreEvent stores its result in a local only to return it. Tidy these spots so the class reads cleanly, keeping scoring and record-keeping behaviour exactly as it is.

In ScoreManager, when records[recordType] is null, the code adds an entry built from (float)0, and the single-argument AddToRecord calls the two-argument overload with (float)1. Those casts are just noisy ways to write float literals. I'll switch them to 0f and 1f. The compiler produces the same float constants, so the value boxed into records and the overload that gets picked stay the same. The (float)records[recordType] unbox afterwards still works because the stored object is still a boxed float. ScoreEvent scales points by scoreUniversalMultiply, casts to int, then puts scoreKeeper.ScoreEvent's result in a temporary before returning it. Returning the call directly does the same thing.

This is purely cosmetic, so no callers need to change. I'm deliberately not touching the null check or the unbox, since that would be a behavioural change. Any test should pin down that AddToRecord with no amount still increments by one, and that a missing record starts at zero.